The project material-out list form (Prj_PPMateOutList) does not respond to its keyboard shortcuts and skips its startup logic when it opens, because its key and load handlers never run. It should behave like the other list forms, reacting to keys and initialising on open.

The designer's InitializeComponent for Prj_PPMateOutList sets the query object code, centre-screen start position and maximised state, then ends initialisation of BrowseRowQueryCondition and gridQuery1. It never subscribes to the form's KeyDown or Load events. So, although the code-behind probably defines Prj_PPMateOutList_KeyDown and Prj_PPMateOutList_Load, neither is ever invoked. Shortcut keys do nothing and load-time setup is skipped. Prj_ProjectList has the same gap and gets the same fix, so I treat this as a pattern rather than a one-off.

The fix is to hook both handlers in InitializeComponent, next to the other form properties and before EndInit. Doing it in the designer keeps it consistent with how the other forms wire events, and avoids subscribing in the constructor. I still need to confirm that both handler methods exist with the right signatures, or the form will not compile. If the shortcuts depend on it, KeyPreview may also need to be on. A test should open the form and check that Load runs once and that a shortcut key reaches the handler.